The IFC proxy wrappers read their owned native pointer through a redundant double cast, first to void* and then back to the same type, even though m_pOwnedObject is probably already declared with that type. This clutters every accessor and release path. The reads should be plain and direct, with no change in behavior.

In the IFCFileOwner wrapper, ReleaseUnmanagedResources and getNativeObject each read this.m_pOwnedObject by casting it to void* and then to IFCFileOwner*. The cleanup code nulls the field by assigning an IFCFileOwner* value, which suggests the field is already typed IFCFileOwner*. If so, the round trip through void* does nothing. It only hides the real type and makes each line harder to read. The same pattern appears in sibling wrappers such as IFCTransaction, RoofComponents and IFCRange, so I'll apply the same simplification to all of them in one pass.

I'll assign the field directly in three places. The first is the initial read in ReleaseUnmanagedResources. The second is the chained assignment in the finalizer-thread branch, guarded by CanDestroyOnFinalizerThread. The third is getNativeObject. Where an explicit (void*) cast feeds Module1.delete, as in IFCRange, I'll keep that single cast because it matches the parameter type. The null checks and disposal order stay as they are. Since the code should behave exactly as before, a test only needs to confirm that the code compiles, that getNativeObject returns the same pointer, and that dispose and finalize still release it once and clear the field.